The Java binding class PjsuaJNI caches one static method ID per wrapper method, and each cache field's name encodes its Java signature. Today those fields sit in a grouped block away from the wrappers that use them. So when a signature changes, the field and its method are easy to rename out of step. Nothing flags the mismatch until someone reads both places.

I want each wrapper to have its cache field declared right beside it. That keeps the pair visible together in review and when editing. Binding behaviour must not change.

Every wrapper in this part of PjsuaJNI follows the same pattern. It checks whether its static IntPtr method-ID field is still zero and, if so, looks the static Java method up once. It then calls it through JNIEnv with the arguments packed as longs, ints, byte arrays or wrapper objects, followed by GC.KeepAlive on the wrapper arguments. The field names spell out the signature, as in id_pjsua_pool_create_Ljava_lang_String_JJ or id_pjsua_stream_info_type_set_JLorg_meltedex_jni_pjsua_stream_info_I. The fields themselves are declared in bulk elsewhere in the partial class. An example is the block of call_* and codec_* IDs at the end of another part of PjsuaJNI. Its comment explicitly says a field must be renamed together with its signature.

That comment states the risk without helping with it. With the declarations far from the methods, renaming a signature means editing the method, then finding the matching line in a long alphabetical list. Someone can update one and not the other, or leave a dead field behind. My plan is to declare each field directly above the doc comment of the wrapper that uses it. Then the method, its lookup string and its cache slot all sit in one place.

I considered alternatives. Keeping the central block and adding better comments doesn't remove the distance. Dropping the cache and calling GetStaticMethodID on every invocation would change runtime cost for every binding call. A lookup table keyed by signature string would replace a simple field read with hashing and change a pattern used across the whole class. Moving the existing static IntPtr fields changes only where they are declared. They keep their types, names, zero initial value and lazy fill. C# doesn't care about declaration order for static fields without initializers, so this stays a pure layout change.

The names have to be carried over character for character, because the wrappers refer to them by exact identifier. Some end in a trailing underscore after an object type, and others end in J or I for a trailing primitive. The two-object setters have long names, such as the stream_stat jbuf and rtcp setters and the transport_config bound_addr, public_addr and qos_params setters. Those are where a typo is most likely. The class is split across several files, and only one of them carries the Java.Lang.Object base. Placement within any of them is fine as long as each field is declared exactly once.

The old declarations have to go in the same step. Otherwise the compiler reports duplicate members. The same treatment applies to the other partial files: the trailing call_*/codec_* block is removed there, and those fields probably need to reappear next to their own wrappers. I still need to check that every wrapper has exactly one field. The explanatory comment on the removed block goes away with it, so the adjacency itself has to make the rename-together rule obvious.

Since behaviour is meant to be identical, a clean build is the first check: no duplicate or missing identifiers. Beyond that, a test should call a representative set of wrappers twice and confirm the second call reuses the cached ID. The set should include a getter/setter pair, pool_create with its Java string, and schedule_timer2, where the byte array is copied back into p1. A reflection check could also confirm that each static IntPtr field starting with id_ is declared once on PjsuaJNI.